In the project compare view, hovering over the empty side of an added or deleted object row throws instead of showing a tool tip. It should show an empty tool tip there, so that browsing a comparison with added or deleted objects never fails.

The tool tip code switches on the column index. Column 0 returns `_leftNode.GetString()` and column 1 returns `_rightNode.GetString()`, with no null check. The comment there even notes that this throws when the side is null, which is the normal case for the empty side of an added or deleted row. An added object has no right node and a deleted one has no left node, so hovering that column throws.

The simplest fix is to return `string.Empty` when the node on that side is null. The default branch already returns `string.Empty` for any other column, so an empty tool tip is consistent. I also need to update the stale comment.

In the test, the root nodes begin with the added object. I'll check that `GetToolTipText` for columns 0 and 1 on that row gives "Added" and "". That pins down both the present side and the empty side.